Appointment wrappers lose the privacy level. Setting Sensitivity on the wrapper never reaches the underlying appointment, and reading it never shows what the appointment actually has, so private or confidential items can be saved or synced with the wrong sensitivity. Separately, reading Body on an appointment that has no body throws instead of returning an empty string.

In this wrapper, Sensitivity is a plain auto-property, so its value lives only on the wrapper object. Writes never hit `appointment.Sensitivity`, and reads return the default rather than the real value. Every neighbouring member, such as Importance and ReminderMinutesBeforeStart, forwards to `appointment`, with Importance casting between the `Ab*` enum and the underlying enum. I'll make Sensitivity follow that same pattern, casting to `AbSensitivity` on read and to `Sensitivity` on write. Like Importance, this relies on the two enums sharing numeric values, which I still need to check. Also, the wrapper probably no longer needs to be the only place this value is stored, and callers that relied on that should get a look.

The Body getter does `appointment.Body.Text`, which throws a null reference when the appointment has no body. That happens right after the setter itself assigns null for blank input. Using `?.` fixes this and matches the doc comment, which promises "" when there is no text. Tests should cover a Sensitivity round-trip through the underlying appointment, and reading Body after setting it to whitespace.